The workshop model can only report the earliest-finishing conversion slot. Views such as the new parallel-purchase popup need the production slot that finishes first, or nothing when no production is running, so they can show or act on the nearest completion.

Today the model exposes GetClosestConversionSlot, which serves the "check truck" button and only looks at conversion slots. Nothing gives the soonest-ready entry from the regular production slots in _slots. The parallel-purchase popup mediator being bound in the context probably needs exactly that. I'll add a sibling method with the same shape rather than widen GetClosestConversionSlot, whose existing callers depend on its conversion-only meaning. The new method must be declared on the model interface next to the conversion one so mediators can reach it through injection.

The selection walks _slots and skips any slot that is still locked, meaning AvailableFromLevel is greater than WorkshopLevel. It also skips any slot whose ReadyTime is 0, which I treat as idle. Among the rest it keeps the smallest ReadyTime. Because the comparison is strict, the earlier slot wins a tie. It returns null when every slot is idle or locked.

Tests should check these cases:
- null for an empty workshop;
- locked slots are ignored even with a nonzero ReadyTime;
- the minimum is picked among several running slots;
- a tie resolves to the first slot.